Several domain objects, this one included, have no way to read or set the site a record belongs to. The underlying tables carry a SITE_ID column in multi-site setups, so callers cannot see or change it through the objects. Each affected object should expose SITE_ID like its other string columns, with the usual change notification. Databases that lack the column should keep working.

This class exposes its string columns, such as USER_10 and UDF_LAYOUT_ID, as properties over internal backing fields. Each setter calls NotifyChanged with the column name, which is probably how dirty tracking decides what to write. SITE_ID has no such property, so the value cannot be reached through the object. I will add a SITE_ID property beside USER_10 that follows the same pattern and calls NotifyChanged("SITE_ID"). I still need to confirm that _SITE_ID is declared with the other backing fields for this class. I am deliberately not adding a different accessor style, so it behaves the same as its neighbours.

The same property goes on the sibling objects (shipper, purchase order line and the others). Where a class builds its own SQL, the SITE_ID select and load should only run when _TableObjectSchema.Fields contains it, so older schemas still load. While I am in Save() and Save(DataRowState), I will drop the redundant this. before OnSaveEvent and OnAfterSaveEvent. That is style only: the before event, base save, after event order stays the same, including the documented gap where a throwing save skips the after event. Tests should check that setting SITE_ID raises a change for "SITE_ID", that it round-trips through load when the column exists, and that load is unaffected when it does not.